Setting a custom Gap on a RowTable through an object initializer does not change the spacing of the header row, which stays at the default 8. The header cells then misalign with the data rows. The header should follow whatever Gap the caller sets.

The constructor builds the header HBox with UiKit.HBox(Gap). Gap is an init-only auto-property with a default of 8. Object-initializer assignments run only after the constructor returns, so the header is always built with 8. Any rows built later, probably reading Gap, get the caller's value. That mismatch is the misalignment.

I could take the gap as a constructor argument, but the constructor already takes params Col[], so an extra leading argument is awkward and would change existing call sites. Instead I'll give Gap a backing field and keep a reference to the header HBox. The init accessor then stores the value and reapplies the "separation" theme constant override to that HBox. Init accessors called from an object initializer run only after construction, so the header reference is set by the time the setter runs. A test should build a RowTable with Gap = 4 and check that the header's separation constant is 4, and also that the default stays at 8 when Gap is not set.